The operator window code is hard to read and maintain. Many calls are written as Core.Log.Info, Core.Log.Error, Core.DefaultAssets and Core.UsbKeys, even though the window's code is already able to use these names directly. Tuples are read through Item1, Item2 and Item5 instead of meaningful names. Magic values appear inline: a raw camera setting code, and the paper label "Réglages copiés de Hot Folder Print" typed out in two places. The wanted outcome is a tidier window with the same behaviour, where names say what they mean and shared strings cannot drift apart.

In this part of OperatorWindow, the handlers for saving settings, shutdown, opening a folder and resetting the demo all reach the logger and the asset installer as Core.Log and Core.DefaultAssets. The other partial files of the same class do the same with Core.UsbKeys. I'm reading this as plain qualification noise. The other partials are already being edited to use UsbKeys.Key without the prefix, so I'll drop Core. here as well and call Log.Info, Log.Error and DefaultAssets.Install(overwrite: true) directly. The log messages and the overwrite argument stay exactly as they are.

The risk is name resolution. If a using for the Core namespace is missing, or another Log type is in scope, this file either fails to compile or binds to the wrong class. That needs to be checked at the top of the file and in the project's global usings before I rely on the short names. I'm not touching the comment above the install call that talks about "force: true". It is stale relative to the overwrite argument, but that is a separate cleanup.

The same cleanup runs through the sibling partials. Tuple fields get names instead of ItemN: Code/Value for the setting pairs, Printer/Paper/TestResult for the Secondary tuple. Unused deconstructed locals become discards. The raw 0xD054 becomes CameraSettings.NikonIsoAuto. The duplicated paper label becomes PrintService.CopiedSettingsPaper, so the entry added in LoadSecondaryPapers and the one selected after a capture cannot diverge. I'm choosing named members over keeping anonymous tuples plus comments because the names let the compiler enforce meaning.

There should be no behavioural change. A test should still confirm that the capture flow selects the copied-settings paper in the Pano combo, that the ISO-auto setting is still omitted from the test-shot summary, and that the reset-demo action still installs with overwrite and closes the window on success.